The client writes the signing header names for feedback requests as literal strings, separate from the signer that defines the signature scheme. If either side renames a header, requests go out unauthenticated without any error. The header names should have one shared definition.

When FeedbackClient signs a request, it looks up the per-client timestamp and then adds three headers, "X-BrameMex-Client", "X-BrameMex-Timestamp" and "X-BrameMex-Signature". These are string literals in this file. FeedbackSigner computes the signature value, but the header names belong to the same scheme and are typed separately here. If one spelling drifts, the server probably rejects the request, and nothing at compile time catches it. I'll refer to names exposed on FeedbackSigner (ClientHeader, TimestampHeader, SignatureHeader). That keeps the protocol's vocabulary next to Sign and avoids a private constant set in the client that could still diverge from the signer.

Those constants need to exist on FeedbackSigner with exactly the current spellings, and I still need to check that they do. Nothing else changes: the timestamp logic, the invariant-culture formatting, the Sign arguments, and the timeout handling all stay as they are. A test should build a signed request and assert that the three header names and values exactly match what the server validation expects.